After sending a mailer bag, the send page shows a success alert such as "Đã gửi 1 bưu phẩm đến Bưu cục Hải Châu (chuyến thư CT00000007)" that adds little, since the list and parcel state already change. Sending and receiving should finish quietly and still flag any error.

The send test currently checks that the last entry in _app.Alerts ends with the Vietnamese confirmation naming the post office and bag ID. I am dropping or reworking that confirmation in the app code, so this check would break or tie the test to wording that no longer matters. The behaviour that does matter is already pinned: the page stays a SendMailerPage, only MV00000002 remains listed, and MV00000003 has status "4", ToPostOfficeID "BC201" and BagID "CT00000007".

I could assert on a new message text instead, but that couples the test to copy again. A weaker but sturdier check is that no alert begins with the error prefix, built with AppDriver.Error(""). That still catches a failed send without depending on success wording. The receive test gets the same guard, because an empty list with the "Không có chuyến thư nào" label could also come from a swallowed error.